The progress bar has no test for its fill scaling or its completion callback. We need coverage that a fill transform tracks the value, and that Completed fires once on reaching full, again only after the bar drops and refills.

The Value setter of tk2dUIProgressBar updates only the first assigned fill target: ClippedSprite first, then FillTransform, then SlicedSprite. It fires completion when the completed flag is unset and percent equals 1f. Around this test the bar's code is also changing. The clipped path moves to SetClipMax. The sliced path and Start call RefreshClipAndSuspend, which is moving into the partial that holds Start. The setter now invokes completedHandlers rather than Completed directly. I still need to check that handlers added through the public Completed event reach completedHandlers. If they don't, this test is what will catch it.

I use the FillTransform path because it needs no sprite definition. The test builds the bar with the existing Place helper and a bare Fill transform, sets 0.25 and checks localScale.x. It then sets 2 and then 1. After those two sets it expects a scale of 1 and exactly one completion. That probably relies on the setter clamping out-of-range values and on the completed flag suppressing repeat fires. Last, it sets 0.5 and then 1 and expects a second completion, which pins down that dropping below full resets the flag.